Fire escape inspections have problems on the edit screen. If saving an edited or new record fails, the error appears but the form is wiped and edit mode ends anyway. The user loses what they typed, and trying again on an edited record creates a new record instead of updating the old one. Editing also does not carry the record's cycle and maintenance company into the form, and an update does not keep the last inspection date. So saving an edit can overwrite those values. A failed save should leave the entry in place so it can be fixed and retried, and edits should keep those fields.

FnFireEscape runs on the background task that DoXmit starts. It builds the record with CreateNewInsFireEscape, then calls DeviceUpdate in edit mode or DeviceInsert otherwise. Each call has its own catch, which only calls NotifyErrorToUI. After that it always clears AppGlobal.IsEditSystem, sets AppGlobal.EditSystemID to Int64.MinValue, calls Reset and reloads the list. The inline comment even says a failed save does not stop those steps. So when an update fails, the typed values are gone and the screen is no longer in edit mode. The next save goes down the insert path and probably creates a duplicate of the row the user meant to fix.

My fix is a local saved flag. It starts false and is set right after DeviceUpdate or DeviceInsert returns in each branch. Clearing edit mode and calling Reset happen only when the flag is true. The list reload stays outside that condition, so the screen still refreshes after a failure. I could return early from the catch blocks, but that would also skip the reload. I could copy the clear-and-reset steps into both try blocks, but that duplicates code the flag keeps in one place. If anything earlier in the outer try throws, the flag stays false, which is also the right result. The catch in DoXmit still clears edit mode when the task cannot start at all. I only reword its comment so it matches the new behaviour.

Two other gaps cause silent data loss on edit. The block in CreateNewInsFireEscape that sets ModifiedPFID and ModifiedDttm, which is probably the update branch, sets no LastInsDttm. An update therefore probably writes an empty or default value over the stored date. I add LastInsDttm from LastInspectionDttm there. The edit loader, probably DoEditFireEscape, fills CycleDesc and MaintananceCompanyDesc from objEditInsEscape but never Cycle or CompanyID. The record then gets whatever those properties held from an earlier entry. I load both straight from InsCycle and CompanyID. I don't yet know whether those fields have null-flag variants like the description fields do, so I need to check how the object exposes them.

One edge case needs care. When a save fails, keeping the form also keeps the edit ID, so a retry updates the same row. That is what we want. But the user needs another way out if they give up, and I should confirm the screen's cancel or escape path still clears edit mode on its own.

Tests should cover four things. A failed DeviceUpdate leaves IsEditSystem true, keeps EditSystemID and keeps the form values, and the list is still reloaded. A failed DeviceInsert leaves the form filled in. A successful save of either kind clears edit mode and resets the form. And when a record is loaded for edit and saved without changes, its cycle, company and last inspection date come back unchanged.